The sync service class is awkward to read in a few places. The link and message events spell out their payload types with fully qualified global-prefixed names, while neighbouring events use shorter forms. Some local names are misleading: the decrypted server payload is named as if it were the interface, and in the authenticate-and-fetch method the variable called lastSyncDateTime actually holds the stored setting while the real date sits in a "Value"-suffixed variable. I want these tidied so the code reads accurately. Behaviour, event signatures and the data sent to the API must stay exactly the same.

The service declares OnLinkChanged, OnMessageReceived and OnFlashMessageReceived with global::CalmeRel.Models.API.Link and global::CalmeRel.Models.API.Message. It declares OnPlanChanged and OnSoftwareUpdateChanged with CalmeRel.Libraries.Models.API types, probably because inside the CalmeRel.Libraries.Services namespace a bare "Models" would resolve to CalmeRel.Libraries.Models first. For Link and Message I can use the simple type names, provided a using directive brings in CalmeRel.Models.API and nothing else in scope also defines a Link or Message. Before I commit I still need to check that. If the name were ambiguous, or if it quietly bound to a same-named type under CalmeRel.Libraries, the compiler would either fail or change the event's type, and that would break subscribers. I leave the Plan and SoftwareUpdate declarations as they are, since shortening them carries the same lookup risk and isn't needed here.

The renames are purely local. In ServerChanged, decryptedIServer becomes decryptedServer. It is a decrypted JSON string, not an IServer, so the new name fits better. It still goes to JsonConvert.DeserializeObject<IServer> with JsonServerConverter, unchanged. In AuthenticateAndFetchDataAsync, the value returned by FindByName<long>("LastSyncDateTime") becomes lastSyncDateTimeSetting, and the nullable DateTime built from its ticks takes the name lastSyncDateTime. The null check, the DateTime(ticks) construction and the argument passed to _apiController.AuthenticateAndFetchDataAsync all keep their current logic. I'll make sure each reference is updated together so that none still points at the old meaning of the name.

Nothing else in the file or project has to change, because event names and payload types stay the same for callers. Tests need no new behaviour to pin down. The existing tests should still compile and pass. A reasonable check is that the first sync with no stored setting sends a null date, and that a stored tick value arrives at the API controller as the same DateTime as before.